The lazily loaded activity-disable list can end up empty or half-filled for good. This happens if parsing the ActivityDisables setting fails partway, and it can also happen when it is read from another thread during loading. Callers should only ever see a fully built list, and a failed load should be retried on the next access.

The getter checks whether _activityDisables is null. If it is, the getter assigns an empty dictionary to the field straight away, then splits settings.ActivityDisables on commas and ampersands and adds each entry. Because the field is published before it is filled, a concurrent caller can see a partial dictionary. If int.Parse throws on a bad year, or Add throws on a duplicate key, the field stays non-null with only some of the entries. Every later access then returns that broken dictionary silently and never tries again.

I'll build into a local dictionary and assign the field only once the loop finishes. That way a failure leaves the field null and the next access retries. Adding a lock or Lazy<T> would be heavier than needed here. Two threads might still both build a dictionary, but each builds a complete one, so that is harmless. A test should give a malformed setting, check that the access throws, and check that the field is still null afterwards. It should also check that an empty setting yields an empty dictionary that is kept as the cached value.